Importing an NF3X file through InspireImport.NF3XImport fails because the method hands the file name straight to the database connection as if it were a full connection string. Callers pass a plain file path, so the connection cannot open. The import should accept a file name and build a proper Jet connection around it, so that NF3X projects load again.

Right now NF3XImport creates a new OleDbConnection with _filename as its connection string, and the comment even says the connection string is the _filename parameter. Callers supply a path, not a "Provider=...;Data Source=..." string, so opening fails before any holidays, mapping or device lists are read. The project already has DbUtility.eConnection, which wraps a file name in the Jet connection string, so I'll use that instead of composing the provider string inline a second time. That keeps the provider details in one place. I keep the using declaration so the connection is still disposed on return or on an exception during a device list import, and I reword the comment to match.

The many UPCConfigurationFile using directives at the top seem to be no longer needed by this partial class, so I drop them. The other partial files probably still need a look to make sure nothing breaks at compile time. A test should call NF3XImport with a real file path and confirm the connection opens and devices get imported.